When a card design has no logo or no signature, for example after clearing them in the card designer and saving, opening the ID card print form fails. That form should open, show the design, and leave the missing logo or signature box empty.

Right now print_Card reads the design row and assigns dr("Logo") straight to Img, then wraps it in a MemoryStream and calls Bitmap.FromStream. It does the same for dr("Sign") into Img2. The existing comment already admits it: a NULL image column cannot be cast to a byte array, so the cast throws. The CardDisgn clear buttons (Button25, Button2) are meant to write a cleared picture back, which probably stores NULL. Once that happens, every later print of a card breaks.

I'll guard each column on its own with IsDBNull. A missing logo must not stop the signature from loading, and the reverse holds too. When a column is null, LogoPicV or SignPicV keeps no image. I'm leaving the streams undisposed on purpose, because an image made by FromStream needs its stream open. The test should save a logo and a signature, check that both print, then clear both, save, and check that the printed card has neither and the form opens without error.